If I quit a match from the pause menu and then start a new match, the first Escape press does not open the pause menu. The game still thinks it is paused from before. Quitting should leave no pause state behind, so the next match's first Escape pauses as it should.

PauseMenu keeps its paused flag in a static, IsPaused, so the flag is shared by every instance. Statics are not reset when a scene loads, so the flag also outlives scene loads. Quit plays the confirm sound, resets Time.timeScale to 1, and loads the previous build index. It never clears IsPaused. When a match is quit while paused, the next match's PauseMenu starts with IsPaused still true. Its first Escape is then probably treated as a resume, and the menu does not appear. The fix is to clear IsPaused in Quit, next to the timeScale reset. That way both pieces of global state are restored before leaving. I'll also update the class summary, which currently says the state outlives scene loads, to say that Quit clears it.

The other way out of a match, leaving in some other way, might also need the flag cleared. That path still needs a look. The pause test should pause, quit, and check that buildIndex is 0 and timeScale is 1. It should then start a new match, press Escape once, and assert that pauseMenu is active.